Two problems need fixing. On Mono, when I select one touch control and then another, the voice codes and description of the first get overwritten, because clearing a field's bindings does not stop later values being written back. Also, creating a new project in a folder that does not exist yet leaves out the usual image, ICON, DD_SET and TFT subfolders. Both lose or misplace project data.

Right now the description box and the voice-code fields call DataBindings.Clear() before they are blanked or zeroed. The comments there say this is meant to keep the empty text or zeros out of the last bound config object. On Mono, Clear() apparently does not really detach the binding, so the blank or zero still reaches the old object, such as FTDesc, IVRCode and IVRLen. The fix is a shared helper, ClearBindings. It first sets each binding's DataSourceUpdateMode to Never and then clears. This turns the write-back off whether or not Clear() works. I put it in place of every Clear() call: ED_Desc here, and numericUpDown3, 4 and 9 elsewhere. Reordering the blanking would not help, because a binding that is still live pushes the value whenever it is set.

In the new-project branch, when the folder is missing, it is created, but its subfolders are not. I create image, ICON, DD_SET and TFT inside it. A test should select control A, set its codes and description, then select B, then select A again, and check that the values are still there. Another test should start from a directory that has been deleted.